The farmer test only checks that a villager with a work spot and a bed walks to the spot by day. Nothing checks that the same farmer goes to its bed and lies down at night. We want the test to cover the full day and night routine, so that a regression in sleeping behaviour gets caught.

The test FarmerAssignedToAWorkSpotAndABedGoesToTheSpotByDay founds a city and assigns a villager to a spot and a bed. It holds KeypadPlus to speed time until the hour is about 10, then waits until the body's x position is within 1 unit of the spot. I will extend it instead of writing a new test, because the setup (city, villager, spot, bed) is already done here. The name changes to say "AndToBedAtNight". After the daytime check, the test fast-forwards again with KeypadPlus until Hour passes 23.2. It then waits up to 120 frames for the villager's Entity to report IsSleeping().

One edge case matters. Entities more than 64 units from the player are disabled, so a farmer far from the player might never walk or lie down. I first warp the player to the bed's transform with WarpTo, so the farmer stays active while it walks home. The failure message prints the body's x and the bed's x, so a miss can be told apart from reaching the bed without sleeping. The 23.2 threshold probably has to fall inside the sleeping hours; that still needs a check against the time rules.